When a track's group or colour is changed from the context menu, the only follow-up today is a refresh of the enqueuing lists, and only when enqueuing is set to automatic. Other list edits, such as new groups and tag edits, need a shared notification that the playlist changed. These handlers should report that the list changed in the same way every time, whatever the enqueuing mode is.

Right now GroupNameClicked, the handler just above it, and ColorClicked both finish by checking whether EnqueuingEnabled equals EnqState.Auto. Only in that case do they call MainForm.UpdateEnqueuingLists. That puts the decision about what a list change affects inside each caller. The new code paths, adding a group, moving tracks to a group and saving tags in TagsEditor, all end by calling MainForm.ListChanged. So these two handlers should call it too, unconditionally, and stop copying the enqueuing check. I could leave the Auto check here and add ListChanged next to it, but that would probably run the enqueuing update twice, and each call site would have to keep the check in sync.

I still need to confirm that ListChanged itself does the EnqState.Auto check before it calls UpdateEnqueuingLists. Otherwise the Auto behaviour is lost. A test should assign a group and a colour with enqueuing on Auto and check that the enqueuing lists update. It should do the same with enqueuing off and check that the lists are left alone.